The scrolled view should keep working after the project's input layer is reworked. Right now its references to `Input` and `App.mousePosition` no longer resolve to what scrolling expects. Drag-scrolling must behave exactly as before: the same touch guard and the same offset arithmetic.

`BeginTracking` skips tracking outside the editor unless `Input.touchCount` is exactly 1. Both `ScrollMainObject` and `ScrollObject` compute the shift as the start position plus `App.mousePosition` minus `m_statrtScrollPoint`, and treat the result as a `Vector2`. The input rework probably brings in a project-level type named `Input`, so the bare name becomes ambiguous or points at the wrong type. I'll fully qualify it as `UnityEngine.Input.touchCount`. That keeps Unity's touch count and avoids renaming the new type. `ProfileOptions` needs the same fix for `Screen.fullScreen`, which clashes with the project's own `Screen` class.

`App.mousePosition` probably stops being the plain 2D point this arithmetic needs, so I'll use `App.mousePosition2D` in both scroll helpers. Adding an explicit 2D accessor is better than casting at each call site. The semantics must stay identical: the offset is still measured from `m_statrtScrollPoint`, and in `ScrollMainObject` it is then passed through `CorrectPos`. A check should confirm that a drag moves the object by exactly the pointer delta, and that multi-touch still skips tracking on device.